This database-manager code no longer builds against the current point-cloud pipeline library. The database states it checks for (New, Unfinished) and the named constructor arguments it passes when creating the SQL database (trackProgress, actionCallback) do not match what the library now exposes, so nothing here compiles. The code has to work with the library as it is now, and importing, creating and sonar-line creation must behave exactly as before. Also, callers that have no progress reporting should be able to load a point cloud from a file without passing a progress callback.

Today the manager refers to the pipeline's state enum as DatabaseState.New and DatabaseState.Unfinished in four places. Import and sonar-line creation open the converter in the New state. LoadPointCloudFromFile returns early unless the state is New or Unfinished. GetConverter attaches a logging handler only for those two states, then builds a DatabaseSQL and passes that handler as trackProgress and the user prompt as actionCallback. The library now names the building states newDb and append, and its constructor takes the handler and the prompt under different parameter names. As a result, every one of those references fails to compile.

The mapping looks direct. New becomes newDb, the state for a fresh database that takes points. Unfinished was the other state that takes points, and append is its counterpart. The new helpers for creating and merging clouds use newDb for fresh databases. The merge path now guards on newDb or append, which supports reading the pair as "states that accept records". I update the comments that name the states so they match. Otherwise they would describe states that no longer exist.

For the constructor I keep the same arguments and only rename them. The logging handler goes in as logError, and the warning-box prompt goes in as userAction. It is unclear why the parameter that receives progress text is called logError, because the handler still just forwards each string to LogMessage on the main thread. I do not change what the handler does or when it is attached. It is still set only for newDb or append, so opening a finished database stays quiet. The alternative would be a compatibility shim or an alias enum on our side. That would hide the library's vocabulary and add a second place to keep in sync, so I use the library's names directly.

For LoadPointCloudFromFile I give cb a default of null, so callers without a command context can skip it. The parameters after it already have defaults, so the signature stays valid. The body needs a look to confirm that every use of cb tolerates null, whether that is a guard or a null-conditional call. Otherwise a caller that leaves it out would fail partway through a load instead of at compile time. Existing callers that pass a callback are unaffected.

Other callers of GetConverter and the state enum throughout the project probably need the same renaming. The new creation and merge helpers already use newDb. Anything still using the old names or the old named arguments will show up as a build error, which makes the sweep straightforward.

Tests should pin down a few things. LoadPointCloudFromFile must do nothing for any state other than newDb or append, and must load for those two. GetConverter must attach the progress handler only for newDb or append and leave it null otherwise. Import and sonar-line creation must still request a newDb database and stop when everythingOK comes back false. A call to LoadPointCloudFromFile with no callback must complete without a null dereference.